The loading-screen helpers (the spinning RotateLoading indicator, the PlayUIAnim show/hide toggle, and the hintLoading timed hint text) are being retired from the project. Once they are gone, the component test suite must still compile and pass, and it should only cover components that actually remain in the game, such as the sound manager.

Today ComponentTests has three tests tied to these helpers. RotateLoadingTurnsEachFrame sets speed to 150, runs the engine for 0.2 seconds and checks the local z rotation. PlayUIAnimTogglesItsObject calls PlayAnim twice on an object that also carries an EasyTween, expecting it to turn inactive and then active again. LoadingHintShowsAfterThreeSeconds gives hintLoading two hints with isLinear set, expects empty text at 2.9 seconds and "second" after another 0.2. With the components themselves going away, these tests would no longer compile. Rewriting them against a replacement makes no sense because nothing replaces the behaviour, so I am deleting the three tests outright rather than stubbing or skipping them.

The SoundManager tests and the PlayerPrefsX "Sound" assertion stay as they are, and the Fact attribute before SoundManagerPlaysAndTogglesTheSpray must stay in place. The hint test was probably the only user of Text in this file. If so, the UnityEngine.UI using directive may become unused, and I need to check that. I also need to look for any scenes, prefabs or other scripts that still reference RotateLoading, PlayUIAnim, hintLoading or EasyTween, since dangling references would break the build or leave missing-script warnings. No new test is needed. The remaining suite passing is the check.